The header comment over the global using of Ixdenex.MiddleWare.Service.HiddenText points readers to "the first commit" and to numbered parts such as "011" and "002". Those labels mean nothing to someone reading the source today. The comment should name the actual projects instead, so that it can be followed without that history.

This file contains only a comment and the line `global using static Ixdenex.MiddleWare.Service.HiddenText`. The comment explains that the number-keyed text lookup and the per-class readers (DecryptString(n), GetText(n)) pass on to EmbeddedCrypto, whose "#n" marker matches no real value. Its cross-references are the problem. "Also the window's (011) one" and "002 Crypto.Resources.EmbeddedCrypto" use folder numbers, and "the first commit" refers to history. I will rewrite them using the project names Ixdenex.MiddleWare.UI and Globals. I will leave the explanation of how each reader behaves as it is.

Only the comment text changes. The using directive stays as it is, so there is no runtime behaviour to test; the project should simply build as before. The same wording sweep has to reach the sibling header comments that still say "missing from the first commit" or use labels like 007, 008, 010 and 011. A quick text search for "first commit" and for those number prefixes should come back empty once the sweep is done.